The grid KeyPress handlers in the search dialogs each store the pressed key in a local with a different meaningless name: ctrl, ik, n, x, number, keyccode. That makes the handlers harder to read and compare side by side. I want them to use one consistent, descriptive name across the forms, with no change in behaviour.

In this form the grid's KeyPress handler copies e.KeyChar into an int called ctrl. It then compares it against Keys.Back, Keys.Enter and Keys.Escape, and any other character is appended in upper case to the disabled txt_buscar. The name ctrl is misleading, since it suggests a Control modifier rather than the key character. The sibling dialogs have the same pattern under ik, n, x, number and keyccode. Renaming every one of them to tecla gives a single readable name that fits the Spanish naming already used (pendiente, cmd_cancelar, txt_buscar). It also lets the handlers be compared line by line.

This is a pure rename of a local, so the branch order, the e.Handled assignments, the stopping of m_timer_search before closing, and the m_resetsearch logic must all stay exactly as they are. One file declares the local with var and compares it to (char)Keys values, and that form should keep its type. There is nothing new to test. Existing behaviour for Backspace, Enter, Escape and ordinary characters should be unchanged, and a build is enough to confirm that no reference was missed.